The ball-collision handling in the Role script looks up the Ball component again with other.gameObject.GetComponent<Ball>() every time it shoots or passes the ball, even though the same Ball is already held in collideBall a few lines earlier. This repeats the lookup on a hot collision path and makes the long shooting expressions harder to read. It also leaves room for the two references to drift apart. The shoot, fire-ball and teammate-pass branches should all act on the one Ball reference, with unchanged gameplay. This belongs to a wider tidy-up of repeated lookups and leftover clutter.

In the collision handling, the code already works with collideBall. The teammate-pass branches read collideBall.transform.position to compute delta toward teammates[id - 1]. Yet the calls that actually change the ball go through other.gameObject.GetComponent<Ball>(). That covers setting type to BallType.Fire and calling PlayerShoot in the fire-ball branch, PlayerShoot in the normal shot, and SetVelocity in both z-direction pass branches. Each of these does a component lookup on every hit, twice in the fire-ball branch, for an object the method already holds.

I plan to route every one of these calls through collideBall. The shoot-speed arithmetic stays as it is, including the 1.2f multiplier for the fire ball, the growthList indexing by ShootSpeedUpLevel, and shirtStrength. The pass branches keep delta, the roleInfo speeds and the forward assignment. I could cache GetComponent<Ball>() into a new local inside each branch, but that would add a second name for an object that already has one. Reusing collideBall removes the duplication instead of moving it around.

The main edge case is whether collideBall really refers to the Ball on other. The pass branches read its transform next to the old lookup, which suggests it does, but I still need to check where it is assigned and that it is non-null on every path that reaches these calls. If it is set from some other source, like a nearest-ball search or a field kept from an earlier frame, the swap would change which ball gets shot. A null would also behave differently than before. The related edits elsewhere follow the same idea. Helper now calls SetVelocity straight on what CreateBall returns, so that return value is probably typed as Ball now, and other callers of CreateBall need a look. The string ad keys are moving to CmdConst, so any remaining literal keys should be found and replaced too.

A test should pin down that behavior is identical. With FireBall active and doingUniqueSkill set, a player collision should make the ball BallType.Fire with the boosted max speed. Without the skill, a normal shot should keep its current speeds. In each teammate-pass direction, the velocity should point along delta and forward should match it.